When a scheduled callback adds or removes entries in the scheduler during the update tick, the enumerator is invalidated and the exception is silently swallowed. The remaining items for that frame are skipped, and nothing is logged. A single throwing callback also stops every other timer that frame. Callbacks need to be able to change the schedule safely, and failures must be visible instead of hidden.

Right now the update loop enumerates `schedulers` directly and calls each due item's `callback` inside that enumeration. If a callback schedules or unschedules anything, the dictionary changes and the next `MoveNext` throws. The outer `catch (Exception)` has an empty body, so the rest of the frame's items are dropped with no trace. A callback that throws for its own reasons has the same effect. Finished one-shot items are already deferred until after the loop, so the authors were aware of the problem, but they only handled removals made by the loop itself.

I want to iterate over a snapshot copy of the dictionary instead. Keeping a pending-add/remove queue would require every schedule/unschedule path to know whether a tick is in progress, and that touches code I'd still need to check. With a snapshot, an item that was removed or replaced by an earlier callback in the same tick must not run. So before touching an item, I compare it against `schedulers` via `TryGetValue` and by reference, and skip it on a mismatch. Each callback gets its own try/catch with `Debug.LogException`, so one failure doesn't starve the others, and the outer catch logs too. Tests should cover a callback that unschedules a later item, which must not fire; a callback that reschedules the same key; and a throwing callback alongside a normal one that still fires.